The class that runs the ClamAV engine exposes its child process through a public field called VBOXProc, and the process-killing helper takes a parameter called just "value". Neither name says what it holds: the process has nothing to do with VirtualBox, and it is the engine process for both clamscan and freshclam. Readers of the scan class, the window code that subscribes to its output, and the tests all get misled. The members should carry names that describe what they are. Scanning, updating and stopping must behave exactly as they do now.

ScanProcess keeps one public Process field, VBOXProc. The constructor sets it up with no shell execute, no window, hidden style, redirected standard output and raised events. StartScan points it at engine\clamscan.exe and StartUpdate points it at engine\freshclam.exe. Both then call Start and BeginOutputReadLine. StopScan and StopUpdate close it and call KillRunProcess with "clamscan" or "freshclam". The name VBOXProc is unclear and says nothing about its role. It is the engine process for both tools, so I'm renaming it to EngineProcess. KillRunProcess compares each running process's ProcessName against a parameter named value. I'm renaming that parameter to processName so the comparison reads correctly.

This is a pure rename, and I'm keeping every behaviour the same. I could split the field into two processes, one for scanning and one for updating, since the single field gets reused with different FileNames. That would change behaviour and touch how the caller recreates ScanProcess, so it doesn't belong in a naming cleanup. Turning the field into a property is another option, but it would also be a separate change. The field stays public because outside code reaches into it.

Because the field is public, every reference outside this class has to change with it. The window code that kills the previous scan calls scanProcess.VBOXProc.Kill(). It also hooks VBOXProc.OutputDataReceived so it can append lines to the output box through the Dispatcher. Both need to become EngineProcess. The tests read scan.VBOXProc.StartInfo.FileName and Arguments after StartScan and StartUpdate throw Win32Exception, so they need the same rename. I'll do a project-wide search for VBOXProc, because any missed reference fails to compile. Strings, designer files or reflection that mention the old name by text would not fail to compile, so I'll check for those too. The KillRunProcess parameter is private to the method, so nothing outside it changes.

The existing tests already cover what matters. I'll only update their member access, not their assertions. They should still check that FileName ends with engine\clamscan.exe or engine\freshclam.exe, and that Arguments are built with the --log path and the --database or --datadir path under appData. The scan test should still confirm that the scan log gets cleared. If they pass unchanged apart from the name, the rename has left behaviour as it was.